The round-trip tests for movies and songs each keep their own private copy of the reflection that picks out which text properties of an info class to fill in and compare. The copies already differ: the songs one drops the release date and every play-link field, while the movies one drops only the release date. They are easy to let drift further apart, and they re-query the type each time. One shared way to say "these text fields, less these names" is wanted, so each test just lists what it leaves out.

Right now the movies test has a private TextFields() that walks typeof(MoviesInfo).GetProperties() and keeps string properties whose name is not "dteReleaseDate". The songs test has its own TextFields() for SongsInfo that also drops anything starting with "SongsOnlinePlayLink". Both return a lazy enumerable. It is evaluated anew in NewMovie and NewSong and in every Assert.All call. The logic is the same apart from the excluded names, and it is written twice in slightly different shapes: one uses an equality check, the other mixes equality and StartsWith.

I'll move the filtering into the shared TestDb helper as TextFields(Type, params string[]). It keeps string properties whose name starts with none of the given prefixes. Each test then holds the result once in a static readonly PropertyInfo array. Prefix matching covers both cases. For movies, though, "dteReleaseDate" as a prefix would also drop any other property whose name starts with that text. That is probably fine, but I should check MoviesInfo and SongsInfo for such names. I considered keeping a local method per test that calls the helper. A cached array is simpler, and reflection over a fixed type gives the same answer every time, so computing it once is enough. The order of the array follows GetProperties, as the enumerable did.

Nothing else about the tests has to change. NewMovie and NewSong still fill each field with its name plus " é " and a tag. The comparisons still check every selected field after insert and after update, and the release date is still checked separately as a parsed DateTime. The tests should keep pinning that every selected text field survives the round trip unchanged. The play links must stay out of the songs comparison because the data layer sets them.